The hacking puzzle tests are hard to read and slow to diagnose. One test drives the whole minigame in a single run: a box pushed into a hole, a box stuck against a wall, a key opening a door, the reset button and cancelling. When it fails, the name says nothing about which rule broke. The wire-sprite theory also checks all sixteen neighbour combinations, though they fall into six shapes. I want small tests, each named for one behaviour, and one wire case per shape. The suite should stay lean without losing what each rule is meant to guard.

Right now `CursorPushesBoxesIntoHolesTakesKeysThenResetAndCancel` builds a single crowded board. It has a pushable box, a second box against a wall, a hole, a door at 108 with its key at (72, 36), and a reset button. It then walks the cursor through every mechanic in sequence. Each step depends on the previous one: the cursor only reaches the door because the box filled the hole. A regression in the hole logic would therefore stop the test at the assertion right after the push, leaving the door and reset assertions further down unchecked.

I'll split it along the natural seams. The first test keeps the simplest story: a box at 36 and a hole at 72. It opens the game and checks that `PIsBusy` is set and `isSafe` is cleared. It moves right once, then checks that the cursor sits at 36 and that both box and hole have gone inactive. Pressing Cancel then has to deactivate the manager, clear the busy flag and restore `isSafe`. This test doesn't need Accept or the wire count, so it leaves them out.

The second test, `WallsStopBoxes_KeysOpenDoors_ResetPutsAllBack`, covers the blocked push, the key and the reset. I'm laying it out so that no hole is needed. The stuck box stays at (0, -36) with the wall behind it. The key moves to (-36, 0) and the door to (-72, 0), on the opposite side from the free box. The walk goes like this. Moving down must leave both cursor and stuck box in place. Moving right pushes the free box to 72. Two moves left land on the key, which must deactivate both key and door. One more left proves the door no longer blocks, leaving the cursor at -72 with the box at 72. Because the box actually moved, the reset assertions mean something: cursor back at the origin, box back at 36, key and door active again, no placed wires. The wire count goes from "1" after Accept to "2" after reset. The hole is no longer part of this board, so it drops out of `gameObjectsToSave`.

One trade-off is deliberate. The old test also walked the cursor across a filled hole, and neither new test does that. I'm accepting that loss to keep each test independent. If that path matters later, it deserves its own small test rather than a chain. Going the other way, into one test per mechanic (wall, key, reset, cancel separately), would repeat the same setup four times for little gain. Reset only makes sense after something has moved, so pairing it with the key walk is the natural fit.

For `WireSpriteFollowsItsNeighbours`, the sixteen rows check one mapping table. The shapes are alone, four-way, T, corner, straight and end, and within a shape the rows differ only by rotation. I'll keep one representative of each: 0→0, 15→1, 7→2, 10→6, 12→10 and 8→12. The comment then describes the shapes instead of listing the index ranges that no longer all appear. A wrong rotation inside a shape would slip through. I judge that acceptable, since the indices are a fixed table and the representative rows catch a shifted or broken lookup.

The menu tests are being trimmed in the same spirit, so the new names should read consistently with those. Once everything is done, I'll run the hacking tests to confirm that each new test passes on its own. The second test's board in particular needs a check that the free box really has room to move to 72, and that nothing else sits at -36 or -72.